GetValue in jsonParser throws an invalid-cast exception whenever a token in the JSON is a number or boolean rather than a string, whether that token is the one being matched or the one being returned. It should return numbers and booleans as their text and skip non-string tokens while searching, so mixed-type JSON can be read.

GetValue loops over the reader's tokens. It compares each token's value to propertyName with a hard (string) cast, and once found reaches 1 it returns the next token, again with a (string) cast. Any integer, float or boolean token makes that cast throw. This happens not only when the target value is numeric but also when such a token merely comes before the match during the search, so a single number anywhere ahead of the key breaks the lookup. The doc comment even records the throw as expected behaviour.

For the comparison I'll switch to an as-string cast, so non-string tokens become null and fail the comparison quietly. For the returned value I'll use Convert.ToString, which renders numbers and booleans as text. It returns an empty string for a null token, so the method may still need a look for structural tokens that carry no value. Tests should cover a numeric value, a boolean value, and a number that comes before the key, and the doc comment needs updating to match.